Two names in the panel field class of the PlayGame scene mislead anyone reading the level-up logic. In Update, the flag that records whether any panel is still blending its texture is named as if it meant a reposition is needed. In the element check, the four counters of adjacent panels per element are named four, five, six and seven, so the level-up conditions read as arbitrary numbers, and the Japanese comment repeats those names. I want these names, and the comment, to say what the values mean. Behaviour must not change at all.

In Update I loop over every panel in m_FieldModel up to PANELNUM and set a local bool when any model's BlendAmount is below 1f. Only when that flag is false and m_ElementCheck is set does the element check run, and m_ElementCheck is then cleared. The nearby comment already says the level check waits until every panel has finished blending its texture. The flag is called needReposition, though, and nothing in these lines repositions anything, so the name points the reader the wrong way. I'm calling it blending, which is exactly what the loop measures, and the guard then reads as "not blending and a check is pending."

The element check starts with a sameCount and four short counters. For each of the four neighbours (column − 1, column + 1, row − 1, row + 1) that ClampMatrix accepts, it adds to sameCount when the neighbour matches the current element. It also bumps one counter by the neighbour's element: WOOD goes to four, FIRE to five, WATER to six and EARTH to seven. Those names are probably just the next free words in a series and carry no meaning. When reading the later switch, such as "FIRE: four <= 1 && six <= 1 && seven <= 1", I have to map each number back to an element in my head before I can check that the rule excludes the right one. The Japanese comment says four/five/six/seven are the counts of adjacent panels of each element, which confirms the intent but lists the bad names again.

I'm renaming them woodCount, fireCount, waterCount and earthCount, keeping the order of the ELEMENT cases, and updating the comment to list the new names. With those names, each rule in the level-up switch is easy to check. For WOOD the condition is fireCount, waterCount and earthCount each at most 1, which matches the existing comment: level up when no other element has two or more panels adjacent. FIRE excludes fireCount, WATER excludes waterCount and EARTH excludes earthCount. Each branch leaves out exactly its own element, so there's no hidden mistake for the rename to keep or fix.

I thought about folding the four identical neighbour blocks into a loop over offsets, or using an array indexed by element, since the repetition suggests it. That would change how the code is structured, not only what things are called. An array would also depend on ELEMENT's underlying values, which I haven't checked from here. A pure rename keeps the risk near zero and keeps the change easy to review.

Every name involved is a local variable, so nothing outside these two methods can refer to them and no other file needs to change. The types stay short, the <= 1 thresholds stay the same, and the ClampMatrix calls and sameCount handling are untouched. I need to catch every occurrence: four neighbour switches, four level-up conditions, the declarations and the comment. A missed one would fail to compile rather than silently change behaviour.

For tests, the behaviour before and after should be identical, so the useful checks are about the rules themselves. The check must not run while any BlendAmount is below 1f, and must run once, clearing m_ElementCheck, after blending finishes. A panel with two neighbours of one other element must not level up, while one neighbour of each other element must still allow it. Neighbours that fall outside the grid must be ignored. Running these against the current code first gives a baseline to compare against after the rename.